Two drawing routines in the galgal rendering code store intermediate values in throwaway locals that are used only once: an orbit radius named Rha_Maslul and a text offset named size11. These add noise without clarifying anything. The wanted outcome is tidier code with identical rendering.

In the orbit-drawing method, Rha_Maslul holds radius - ovi / 2 - yetsiat_merkaz and is passed straight to ellipse with Bempty and merkaz. Nothing else reads it. The same holds in the text-drawing helper: size11 is a SizeF of (-size.Width / 2, radIgoul), added to place once in canvas.DrawString. Each name is unclear and explains nothing the expression does not already say. Moving the expressions inline removes the clutter. I could give the locals better names instead, but a single-use value with a plain arithmetic expression reads fine inline. This cleanup is small enough that inlining fits best.

The arithmetic and argument order stay exactly the same, so the ellipse radius and the text position do not change. The Font is still disposed by the using declaration. There are no callers to update, since both names were local. No test needs new behaviour. At most, a rendering check should confirm the orbit circle and centred labels still appear in the same places as before.